When the squad leader is told to drive, the code re-issues the seat-in-vehicle task whenever the leader is not seated. That resets the leader while they are still walking to or climbing into the car, so they may never get in. Separately, the squad cleanup loop uses an unclear element type, P, instead of the real squad type, and should use the real squad type.

Right now, when the leader is not yet seated, the code checks PedVehicleActions.IsPedSeated(leader) and, if that is false, calls leader.Task.ClearAll() and then SeatPedInVehicle to the driver seat with a 10000 timeout. This check runs again on later passes. A leader who is partway through entering still counts as not seated, so each pass clears the task and starts a new one. The fix is to gate on IsEnteringVehicle instead, so the task is only restarted when the leader isn't already trying to get in. I still need to check one case: a leader who is already seated. The branch just before this returns true in some case, and that is probably the seated case, but I should confirm it, or a seated leader could be cleared and re-seated.

In the cleanup loop over mission.Squads, the iteration variable is typed P, which is unclear. I'll type it as ConquestSquad so EnumeratePeds resolves against the real squad type. A test should pin down that a leader in the middle of entering is not cleared and re-tasked on the next pass.